The clothes shop script uses throwaway local names that make it hard to read. In the loop that parses the clothes list file, the running counter is called `x` and the split line is `_str`. In the two places that build a bundle path, the bundle name variable is `assetBundle_1`, which suggests there is a second bundle when there is none. Anyone maintaining the parsing or download code has to work out what these hold. I want these locals to have names that say what they are, with behaviour left exactly as it is.

When the script reads the clothes list, it splits each line on ';'. It accepts the line only if there are at least three fields. It then increments a counter and uses that counter as `clothesID`. The fields give `isBought`, `clothesName` and `price`. The same counter also decides `clothesForPlayer`: when it is below 7 and the item is bought, `clothesForPlayer` is set to it. The counter is named `x` and the field array is `_str`, so that condition reads as `x < 7` and says nothing about meaning. Separately, the routine that fetches the list and the routine that fetches a single item both keep the bundle name in a local called `assetBundle_1`. That name is used to build `tempPath` and, in the list routine, `hostAddress`. The "_1" suffix hints at a sibling bundle that does not exist.

I'm choosing a plain local rename over anything larger. I could pull the line parsing into a helper, or turn the magic 7 into a named constant. A helper would change structure, though, and naming 7 would mean asserting what it represents. The existing comment only says it relates to complex clothing handled when the initial canvas is set up. So I rename `x` to `clothesCounter`, `_str` to `fields`, and `assetBundle_1` to `bundleName` in both methods. Every comparison, bound, parse call and string concatenation stays as it is. The Russian comments stay too.

Scope needs care. `assetBundle_1` is declared in two separate methods, so each is a different local. I have to rename every use inside each method. Those are the `Path.Combine` for `tempPath` in both, and the `hostAddress` concatenation in the list routine. I also need to check that no other use further down either method still refers to the old name, because the compiler would catch a miss but only at build time. `bundleName`, `clothesCounter` and `fields` must not clash with existing fields or locals in the class. That still needs a look, since a local that shadows a field would compile quietly and change which variable is read. `tempPath` is a class field in the list routine but a local in the per-item routine, and that difference stays as it is.

Since behaviour shouldn't move, the check is that the code compiles and behaves identically. Parsing a sample list should give the same IDs starting at 1, the same `isBought`, name and price values, and the same `clothesForPlayer`. Lines with fewer than three fields should still be skipped. Both routines should still build the same local paths and download URL as before.